The coroutine in ActorManager that stops the text box's animator shortly after an actor's open animation starts is named "Test". The name does not say what it does, and it reads like leftover debug code. It should be named for its job so the dialogue flow is easier to follow.

Today, when an actor becomes current, ActorManager calls _menuManager.PlayOpenSingleAnimaton on the actor's Animator. If that returns false, the text box is set to full scale right away. If it returns true, the code runs StartCoroutine("Test"). That coroutine waits 0.05 seconds and then calls PlayStopSingleAnimaton on the text box's Animator. Nothing is broken. The problem is only that "Test" tells a reader nothing, and the nearby comment has to explain it.

I'm renaming the method to StopTextBoxAnimation and updating the comment to match. The coroutine is started by a string name, so the compiler will not catch a missed reference. The string passed to StartCoroutine must match the new method name exactly, or the coroutine fails to start. I'll search the project for any other "Test" string or StopCoroutine call tied to this method. A check should confirm the text box animator still stops after the delay when the open animation is new.